Several UI call sites in the character level-up part-select screen do everything on one line. Each one looks up a UI object, fetches a component, and calls a method on it in a single long chained expression. These lines are hard to read. When something is null, a stack trace points at the whole chain, so you cannot tell which step failed. I want these spots split into readable steps with the same behaviour, in line with the same cleanup happening in other UI classes.

Today, refresh, the item-selected handler and the static enter method each do their work in one chained expression. refresh fetches the CHARACTER_LIST object, gets CCharacterListUI and calls filter_when_levelup. The handler passes find_character(item.ItemDBID) straight into part_viewer.on_selected. enter fetches the CHARACTER_LEVELUP_PART_SELECT object and calls refresh on its component. Nothing is functionally wrong. The issue is that a null from get_object, GetComponent or find_character shows up as a null reference on a line doing three things, and the lines are too long to scan.

My plan is to pull the intermediate result into a local: character_list, item_info and ui. The call then runs on that variable. This is the same pattern as in the send_levelup, shop and dice slot changes, and I'll use var here, as send_levelup does, to keep it short. Evaluation order stays identical. In the selected handler, find_character still runs before is_max_level, because C# evaluates arguments left to right and the lookup already came first inside the call. So no side effect moves.

I am deliberately not adding null checks or caching the components in fields. That would change behaviour, and how often these UI objects get rebuilt still needs a look before caching is safe. No new tests are needed beyond confirming that level-up part selection still filters the list, shows the selected part and sets the title as before.